The shared dark-theme class is called Th3, and its two fonts are called F and FB. Nobody reading a drawing call like g.DrawString(txt, Th3.FB, ...) can tell it means the theme's bold font without looking up the definition, and every window and control in the app uses these members. I want the theme class and its font members renamed to names that say what they are, with every use updated to match. The colours, the fonts and anything drawn on screen should stay exactly as they are now.

The theme class holds the background shades Bg0 and up, Accent, Sel, and three fonts. Accent is a blue used for choices and new objects, and Sel is an orange used for chosen elements in the view. In the viewport overlay code I am working in, the marquee fill and dashed pen use Th3.Accent, as do the brush-radius rings and the faint brush fill. The selected bone's segment pen and head dot use Th3.Sel. The selected bone's name label is measured and drawn with Th3.FB, and the other bone names are drawn with Th3.F. None of these names explains itself. "Th3" is an unclear abbreviation, and F and FB only make sense once you open the class.

I am renaming the class to Theme, F to Font, and FB to BoldFont. Accent, Sel, Title and the Bg and Line names are readable enough, so I keep them as they are. That keeps the change to a plain rename with no behaviour attached. Every member stays static readonly with the same value, so the colours, alpha values, pen widths and font metrics all stay the same. In particular, the label placement that depends on MeasureString with the bold font gives the same sizes.

A member named Font might look risky, since Control already has an instance property called Font. Inside a class named Theme there is no clash, because the field sits on a static class that does not derive from Control. At the call sites, code always qualifies it as Theme.Font, so it resolves to the static field and not to this.Font. I still need to look for any place that uses an unqualified Font inside a control and expects the theme font, for example through a using static directive. That would now quietly bind to the control's own property. Within the class itself, declaring a field named Font of type Font is legal C#, so the declaration is fine.

The name Theme can also collide with other types. I need to check that no other type called Theme exists in the project or in an imported namespace. System.Windows.Forms has no public Theme type as far as I know, but a VisualStyles or third-party import could have one, so it needs a look.

The rename has to cover every reference, or the build breaks. That includes the viewport's other paint code for selected face fills, edge pens, the drag preview and the info label, and also the shell-building code in MainForm. Inside the theme file there are IconButton.ApplyColors, SectionLabel, SlimVScroll and DarkMenuRenderer. Because this is a compile-time rename, any reference I miss shows up as an error, not as a silent fault. The only silent risk is the unqualified Font case above.

Nothing about runtime behaviour changes, so the useful check is a successful build plus a visual comparison. The marquee, brush cursor, bone overlay and selected-bone label should look the same as before. A small test could assert that Theme.BoldFont is bold Segoe UI at 9, that Theme.Font is regular Segoe UI at 9, and that Accent and Sel keep their ARGB values. That pins the rename down as a pure rename.